In the static setup of the generic instance pool CInstacePoolKeepNumber<T>, the local variable that holds the AInstanceNumber attribute has a misspelled, hard-to-read name. It should get a clear, correctly spelled name so the code is easier to read and search. Behaviour must not change.

This code reads the custom attributes of type_t looking for AInstanceNumber, passing true for inherit. If none are found it returns early. Otherwise it casts the first attribute and uses its Num to size both the _activeInstances array and the _inactiveInstances stack. The local holding that cast is called attrinstancenumner, which is a typo ("numner") run together in one lowercase word. It is awkward to read and easy to miss when searching for "number". I will rename it to instanceNumber, which is spelled correctly, in camelCase, and says what the value is.

The variable is local to this method, so the only places to update are its declaration and the two uses that read .Num. Nothing outside the method can refer to it. I will leave everything else alone: the early return, the 'as' cast, the sizing logic, and the class name CInstacePoolKeepNumber, whose spelling is also unclear. Renaming the class would reach beyond this method, so it is out of scope. No test needs to change, though any existing pool test should still pass unchanged.